The CLM player viewer code does not name the player's presentation states the same way everywhere. One part says "full presentation" and "present mode". Other parts say "presenting", "not presenting", "none" or "slides". A few calls into the web browser and the multi-product presentation helper also no longer match what those components expect. I want every viewer file to use the one set of names for normal viewing and presenting, and to call those components the way they are defined now. The viewer should build again, and its present-mode behaviour should stay exactly as it is.

This view model stores and compares the presentation state through ClmPresentState.FULL_PRESENTATION and ClmPresentState.PRESENT_MODE. The constructor starts in FULL_PRESENTATION. The PresentMode setter sends a sub-presentation back to its parent when the new value is FULL_PRESENTATION, and it skips to the next visible slide when switching to PRESENT_MODE. Rotation saving and restoring, the call-mode viewed checks in IsKeyMsgViewed and IsSubPresViewed, and the last-slide history all gate on PRESENT_MODE. The other viewer classes compare the same property against other spellings, such as Presenting, NotPresenting, None and Slides. The project now settles on two states, Normal and Present, and this file has to use them too.

The mapping matters more than the rename itself. FULL_PRESENTATION is the non-presenting state, where hidden slides still show and no history is kept, so it becomes Normal. PRESENT_MODE becomes Present. If I swap them by mistake, the code still compiles but the logic is inverted. A sub-presentation would then jump back to its parent on entering the slideshow, and the call tracker would be used outside present mode. So I check each comparison by meaning and not by text. I keep the same operator in every condition: == stays ==, != stays !=, and the Any(...) rule still says rotations are saved only when every item was built in present mode.

I could have added alias members to the enum so the old spellings keep working. That would keep two or three names for one state, which is the confusion I am removing. It would also hide the inverted-mapping mistake above instead of making me face it. So I switch this file to the two names directly, the same way the other viewer files are being switched.

Two calls also need new arguments. When the mode changes, the browser is blanked with NavigateToUrl(null), and that method now also takes a media type. For a blank page there is no real type, so I pass MEDIA_TYPE.Unknown. I still need to confirm that the browser treats a null URL with Unknown as a plain blank and does not try to resolve a handler. SelectOne on the multi-product helper now takes a fourth boolean. Here it runs when the user jumps to a presentation id that several presentations share, and I pass true. I still need to read the helper's declaration to be sure true is the right value for this user-driven path.

Other viewer code moves along with this file: the navigation and window-state handling, the edit-mode and command setup, and the WebView2 browser's overlay and script-injection checks. Their other enums change as well. Border styles, edit modes and the slide view mode all move to one naming. Anything else in the project that still uses the old state names will probably fail to build and needs the same treatment. The build itself is the first check that nothing is missed.

Tests should pin down behaviour rather than names. Setting PresentMode to Normal while in a sub-presentation should return to the parent. Setting it to Present on a hidden current slide should move to the next visible slide, or stay put when none is found. Rotations should be saved only when every content item is in Present, and restored only for Present items. The viewed checks should use the call tracker only when call mode is on and the state is Present. Last-slide history should not grow while in Normal.